The IFlytekPlug source file carries many using directives it no longer needs. Related classes in the project are being split across several source files, and IFlytekPlug has to allow that too. The aim is a cleaner file that still builds and behaves the same.

IFlytekPlug is the iFlytek intelligent prescription-review interface, and today it is declared as a plain class. It imports many namespaces: the IntelligentAssistant API and models, the Gout models, configuration, logging, the His.Sql helpers and CommonProgress. From what the class body uses, those are probably dead. They clutter the file and tie it to assemblies it may not need. Other classes in the project, such as EmrPatientInfoMgrFgmVM, are declared partial and defined in more than one file. Marking IFlytekPlug partial lets its members live in a second file in the same namespace.

I keep only Newtonsoft.Json, System.Collections.Generic, RenneZa.Common.Util, RenneZa.Common and System.Net.Http.Headers. The risk is that a type the code still uses was only reachable through a namespace I drop. A build has to confirm that. I also still need to check that any other IFlytekPlug declaration is partial too and does not clash on members. A build is the real test here. A quick smoke call of an existing review method would show its behaviour has not changed.